The scan-handling code in this form keeps the result of DataService.checkUllCode in a variable named checkCode. The name reads like a method or a flag, not the parts of the scanned code. The variable should get a name that says what it holds. Sibling forms are being tidied the same way, so the forms read consistently.

The array holds one of two things. If DataService.checkUllCode recognises the entered code, it holds the parts that method returns, and the full code is kept as ullastus. If not, it holds the result of splitting enteredArtCode on '-'. Only a length of exactly 2 continues, giving artCode and artLine. The name checkCode hides this. The sibling forms use mycode, code2, myArr and tmp for the same array, and each one is getting the same rename to codeParts. I use codeParts here too, so every form reads alike. The only other choice is to keep a per-file name, which defeats the point of the tidy-up.

This is a pure rename, so behaviour does not change. Null still means the code is not a ULL code. A code without '-' and a code like "A-3-1" still reach the wrong-format warning. Every reference inside this block has to change, including the two indexers. I should make sure no codeParts already exists in scope that would clash. Existing scan tests should pass unchanged. They should cover "A-3", "A" and "A-3-1", and a ULL code keeping ullastus.